The daily-operations tests carry their own patches for scene pieces the lobby scene does not yet provide. One patch adds an Animator to the completed-operation panel at boot. Another builds three item slots, each with a swap button, for the operations list. These workarounds keep the tests from reflecting the real scene, so they can pass while the scene stays incomplete. The tests should now run against the scene exactly as built.

Right now the boot helper, after waiting until three daily operations are loaded, checks GUIManager.instance.dailyOperationCompleted and adds an Animator if it has none. The swap test goes further. When the DailyOperationList has no operationItems, it makes three DailyOperationListItem children, each with a "Swap" Button as its discardMissionButton. Both patches are marked as stopgaps until the Start scene supplies those pieces. The scene builder is taking on other missing parts, such as the chest and company pieces, and the company and chest tests are dropping their own fill-ins, so these two patches can probably go too.

I'll remove both patches outright rather than keep them as harmless guards. A guard that never fires hides nothing when the scene is right, but if the scene ever loses those parts, the guard would quietly paper over the regression. I still need to confirm that the scene now gives the completed panel an Animator and gives the list three item slots with swap buttons. The tests should then show that ChangeTo(DailyOperationDaily) and the slot loop work against the scene's own items. The System.Linq import may become unused here.